Pressing the interact key twice in quick succession on a loot item, such as a plastic bottle, adds it to the inventory twice. The second press lands while the pickup shrink animation is still playing. Each pickup should add the item exactly once, no matter how many presses arrive before the item disappears. The item must still be collectable normally when it is spawned again later.

Right now Interact only returns early when _data is null or there is no inventory. After TryAddItem succeeds it plays the pickup sound and starts a shrink tween. The object is only deactivated in that tween's completion callback, so it stays active and interactable for the whole animation. A second press in that window calls TryAddItem again and stacks another copy. I could disable the collider or deactivate the object immediately. But deactivating would cut the tween short, and I would rather not depend on how the interaction system finds targets. A private _isTaken flag, set right after a successful add and checked at the top of Interact, is local and cheap.

The flag must not outlive the pickup. This object is pooled: OnSpawn already restores _initialScale after the shrink, so it has to clear _isTaken there too. The tween's completion branch also resets the scale after hiding the object, so I will clear the flag there as well, keeping both reset paths consistent. A failed TryAddItem, the full-inventory punch-scale case, must leave the flag unset so the player can retry. A test should press E twice back to back on a bottle, then wait. It should check that the bottle is inactive and that the slot holds the bottle with a count of exactly 1.